When an entry in a user's saved sort/filter states has a filterTypes array too short for a unit type id, setting that id's flag can write past the end of the array. The bounds check should test the id that is actually used as the index. Short entries should then be skipped instead of failing.

Inside the loop over userInfo.sfStates, each entry's filterTypes array gets the flag at index (int)id set to true. The guard before it, though, compares filterTypes.Length against i, the loop position, and not against id. The existing comment admits this. If id is larger than i, an array with length greater than i but not greater than id passes the guard, and the write at id goes out of range. In the other direction, when i is larger than id, a valid entry may be skipped for no reason. I change the guard to compare against id, so the check and the index use the same value, and I rewrite the comment to match.

Removing the guard, or growing the array instead, would change how old saved data is handled. Skipping keeps the "skip when missing" intent that the Japanese comment states. I still need to check how i and id relate in the outer loop, to make sure comparing an int length with id works without a cast. A test should use an sfStates entry whose filterTypes length is exactly id. It should confirm there is no out-of-range error and that longer arrays get the flag set.